Three problems in the Google Play and Facebook wiring. A pause that happens before the Facebook button is pressed is taken as the app opening, so the web fallback never loads. If the Google Play manager object is gone, pressing the button fails and no page opens. An int score for mode 0 or 2 is silently dropped instead of reaching its leaderboard. All three should just work, and the service tests should cover them.

On a press, FaceBool_Page starts OpenFacebookPage. That tries the fb:// link, waits a second, and checks leftApp, which any OnApplicationPause sets to true. The coroutine clears the flag only after reading it. So a pause that happens before the press leaves the flag set, and the next press decides the app opened and skips the https fallback. The fix is to reset leftApp at the start of the coroutine, before the app link opens. Clearing it only on the read path cannot cover a pause that comes before any press.

There is a second problem in the same handler. After the branch that only logs, it still calls AchievementAlphaVisit through google_play, so probably a missing manager throws before the coroutine starts. Making the call an else of that branch lets the page open anyway. In Google_Play_Manager, the int ValueTLeaderBoard handles only modes 1 and 3, so an int 0 or 2 falls through and reports nothing. Forwarding those cases to the long overload with a cast reuses the board choice that already exists there.

The tests should pin down three things. A pause sent to the Facebook button before the tap still ends in the https URL. After Google Play Manager is destroyed, a tap still opens the fb:// link. ValueTLeaderBoard(0, 7) records 7L on LEADERBOARD_STAGES_PASSED_ID.